When no date-specific prices are in use and the price lookup returns no rows, the form fails by reading the first row of an empty result. It should skip the PriceEx fill quietly and leave the field as it is. Then items with no stored price no longer break the form.

In the branch without date-specific prices, the code reads A.dataSet.Tables[0].Rows[0]["PriceEx"] straight away and passes it to FinFunc.GetObjValDecimal with a default of -1. The default covers a null or missing value, but not a result with no rows at all. In that case indexing Rows[0] throws before the helper ever runs. So an item with no price record takes down the whole fill step instead of leaving the price field untouched.

The smallest fix is to check Rows.Count > 0 at the front of the existing condition. Short-circuit evaluation means Rows[0] is never reached on an empty table, and the -1 and IsCurrency checks stay the same. Putting a try/catch around it would also hide other errors, so I'd rather not. The body reads Rows[0] again to set the text, but it only runs once the guard has passed. The date-specific branch probably needs the same look. A test should cover an empty price result: no exception, field unchanged. It should also check that a row with a valid PriceEx still fills the field.